When a bill offer is set up in the offers screen, with its reward as a percentage or a fixed value off the whole bill, the ticket never gives that discount. The offer qualifies, but nothing is taken off the bill. Cashiers need the bill's cash discount to reflect such offers. Where the offer allows multiples, the fixed value should be applied once per multiple of the bill amount.

Inside the loop over View_Apply_Offers_Direct, after the extent query sets IsExtant, the code goes on to build an item-matching query. That query compares the issue's offer quantity against bill lines. A bill offer's issue row carries item code 0, because FrmOffers stores the bill reward on item 0, so that matching path probably never produces a reward. I will check the issue row's Off_Iss_Item_Code first. When it is 0 and Off_Iss_offer_type is m_Amt_Perc_Off, I raise Offer_Cash_Dis_Perc with Off_Iss_offer_value. When it is m_Value_Perc_Off, I raise Offer_Cash_Dis_Amt with that value, multiplied by Pro_Max_Qty when IsExtant is nonzero and by 1 otherwise. Both branches then skip to the next issue row. Any other type on item 0 falls through to the existing logic unchanged.

Raising events keeps this class out of the ticket's totals. Cls_Ticket needs handlers that set Ticket_Dis_Perc or Ticket_Dis_Amt and zero the other one, as the tender's discount key does. The totals should follow in Apply_Ticket_Offers, though I still need to confirm that. A test should pin down both rewards: the percentage case, and the value case with and without multiples. Each case should show the cash discount landing on the ticket.